The TravelportJsonAir data fabric still reads its settings, including the retry error lists for ticketing, through the GalileoNDC settings class. These references should go through the TravelportJsonAir settings, so that configuration for this provider carries this provider's name and the Galileo NDC naming no longer leaks into it.

This class overrides RepeatGetTicketInAnotherPccErrors and RepeatGetTicketFromSplittedBookingErrors by returning the arrays from GalileoNDCSettings. Its doc comment also says the lists are shared with GalileoNDCSettings. The same pattern runs through the rest of the TravelportJsonAir code: the dry-run flag, DebugForceToFindBetterValue, the catalog warning list and the OAuth token all read from GalileoNDCSettings. So the goal is to point every consumer at TravelportJsonAirSettings. I am not adding a local copy of the lists, because the override exists to share the configured values. In this class that means swapping both property sources and fixing the comment.

Some member names probably keep their old form. GalileoNDCOAuthToken is one, so stored keys might not change, but I still need to check how the settings class maps these names to configuration. The dry-run property is renamed to GdsDryRunTPJsonAir, and its key mapping needs checking too. A test should confirm that both overrides return the arrays from TravelportJsonAirSettings.